Several local variables in HexControl have names that mislead the reader or say nothing. A loop over FloatingText objects calls each one `floater`, which clashes with the HexFloater idea used throughout the class. The hex-neighbour helpers call a column-parity flag `oddDst`. The spawn loop's attempt counters are named `floaterSegmentsCountSafetyCheck`, `novelties` and `checkExitOut`. Short or vague names such as `opd` and `deltaCentre` also appear. I'd like these renamed so that each name says what the value is, with behaviour left exactly the same. Then the spawn and geometry logic can be read and maintained without first decoding the names.

This is a naming cleanup inside HexControl, and behaviour must not change at all. In the focus-simulation method the loop over `FindObjectsOfType<FloatingText>()` names its variable `floater`. The class also deals in HexFloater instances and `CellMap[x,y].floaters`, so that name suggests the wrong type. I'll call it `floatingText`.

`Neighbours` and `GetAdjPositions` both compute `oddDst = !(x % 2 == 0)`. The flag records whether the source column is odd, and that decides whether the y coordinate shifts down for even target columns. "Dst" hints at a destination, but the flag is about the source cell. `isOdd` is more honest. I'll rename it in both methods so they stay parallel. I won't merge the two methods, even though they clearly duplicate each other. Merging is a structural change and could alter the neighbour order, which callers might rely on.

The spawn loop needs the most care. `floaterSegmentsCountSafetyCheck` is set to 12 and is really the maximum number of attempts. `checkExitOut` counts down from it. `novelties` is a random value, `(int)(12 * Random.value) + 2`. While the remaining count is greater than that value, a cell that already holds floaters counts as a collision. Once attempts run low, the loop accepts a cell that shares floaters. So the names will be `maxSpawnAttempts`, `attemptsLeft` and `sharedCellAttempts`. The conditions must stay the same: the `while` test of collision and attempts above zero, the strict `>` comparison against the shared-cell threshold, the decrement after each test, and the final `segmentCollision && attemptsLeft == 0` check that returns null. One edge case stays as it is: `sharedCellAttempts` can reach 12 or more, at or above the starting count, and then shared cells are allowed from the first attempt. That is existing behaviour, and a rename should not touch it.

In `RegisterProbableColors`, `opd` becomes `cellPositions`, which matches `GetFloatCellPositions`. In the line-mesh code, `deltaCentre` is just `(start - end).magnitude`, the length of the segment, and it is used only in the `strikeWidth` divisor. `lineLength` describes it better. `centre` stays as it is.

Other files get the same kind of treatment. TextCamera's pool loop variable, IntroControl's tap counter, and HexFloater's segment-cell and candidate-colour locals are all renamed. None of these changes touches HexControl's public surface. `Neighbours`, `GetAdjPositions` and `RegisterProbableColors` keep their signatures. I'll still search for any leftover uses of the old names in each method, because C# will reject a missed one at compile time rather than fail silently.

There's no new behaviour to test. What matters is that existing behaviour stays the same. Useful checks would compare neighbour lists from `Neighbours` and `GetAdjPositions` for odd and even columns, including wrap-around at column 0 and at `numColumns - 1`. The spawn function should still return null when the grid is full or `preventSpawn` is set. With a fixed random seed, it should still pick the same cell sequence. A compile plus a short play session to confirm spawning and line rendering look unchanged would also be reasonable.